A mesh option node loses its assigned materials and its links every time it is loaded or re-enabled, because enabling it rebuilds everything from scratch. Also, when the option is cleared, the hierarchy and material sets remain stale. Saved state should survive enabling, and clearing should reset both.

Right now MeshOptionNode.OnEnable calls GameObjectChanged whenever m_Option is set. That is a full rebuild, and it resets materialSet. The existing comment even states this. Enable runs on every load and every domain reload, so any materials the user assigned get wiped. The saved output links probably get rebuilt as well. What OnEnable really needs is to restore the non-serialized cached objects. So I'll have it call CacheGameObject(m_Option, 0) instead, starting from index 0, the root entry. The full rebuild stays reserved for when the option actually changes.

The reverse case is also wrong. In the m_Option == null branch, only outputOptions is nulled. optionHierachy and materialSet are left stale, so they should be reset too. I'll set materialSet to an empty list rather than null so GetMaterialSets still returns something iterable.

The tests should check two things. After setting option to null, GetHierarchy returns null and GetMaterialSets is empty. After invoking OnEnable through reflection on a configured node, the single material set still holds the assigned material.